The stage-select buttons work out whether a stage is open, and which gem sprite it shows, from locals named temp1 and tempGem. Those names give no hint that one holds the gems earned on this stage and the other the gems earned on the previous stage. That makes the unlock rule hard to read, and someone editing it could easily swap the two. Please give these values names that say what they hold, in both the first-world and second-world branches. Nothing that players see or how stages unlock should change.

Right now the button's setup code has two nearly identical branches, one for scene_num 0 and one for scene_num 1. Each branch walks GameManager.instgamedata.playstagedata._playstages twice. The first pass finds this stage's record: StageID equals stage_num in the first branch and stage_num+30 in the second. It stores that record's Gem in temp1. The second pass finds the previous stage, at stage_num-1 or stage_num+29, and stores its Gem in tempGem. After that, temp1 picks the outcome. At 0, the stage counts as locked when stage_num is not 1 and tempGem is also 0. At 1, 2 or 3, the button gets typebtn[0] and turns on StarStage, turns off LockTextStage, and shows a gem sprite, with gemstyle[0] for 1 and gemstyle[1] for 2.

The problem is only one of meaning. temp1 and tempGem hold the same kind of value, gems earned, but for different stages. Neither name says which stage is which. In the unlock check, the difference between "this stage has no gems" and "the previous stage has no gems" is the whole rule. Names like these invite a mix-up. I will rename them stage_gem and prev_stage_gem, which match how the code uses them. I'll use snake_case because this method already uses play_stage, stage_num and scene_num.

I could fold the two loops into one pass, or pull the repeated branch into a helper that takes a stage offset of 0 or 30. The code clearly asks for that. But doing it now would change how a missing record or a duplicate StageID behaves. As written, each loop keeps the last match, and a missing stage leaves the value at 0. Doing the renames alone keeps every comparison, offset and sprite index exactly the same, so the review stays trivial. I'm doing the same kind of cleanup on other throwaway names elsewhere in the project, and keeping each file to renames is the point.

The edge cases stay as they are. Stage 1 is always open, because of the stage_num!=1 guard. A missing previous-stage record still reads as 0 gems, so the stage stays locked. In the second world, the +30 and +29 offsets stay untouched. Both variables are declared separately inside each branch, so giving them the same names in both branches does not collide. I need to rename every read, including the else-if chain on 1, 2 and 3 and the nested check on prev_stage_gem, in both branches, or it won't compile. Nothing outside this method refers to these locals.

No behaviour should change, so a test only needs to pin down what already happens. With no gems on the stage and none on the previous stage, stage_num 1 is open and any other stage_num is locked. With no gems on the stage but some on the previous stage, the stage is open. Gem counts of 1 and 2 show gemstyle[0] and gemstyle[1] with the lock text hidden. The second world should repeat all of this with stage IDs shifted by 30.